Two year-related bugs need fixing. In the Remove Year dialog, the year matching the active entity-year should be greyed out so it can't be removed, but every year stays enabled. Separately, ticking "all years" on the status panel leaves the project looking unmodified, so the change can be lost without a save prompt. Both behaviours should work and be covered by tests.

In frm_remove, each item in check_years is a calendar year, and its enabled flag is `Not PROJECT.active_year.year_ID.Equals(year)`. year_ID is the entity-year key, such as 4040 for "South ~ 2020", while the list holds calendar years like 2019 and 2020. The two never match, so nothing is greyed. The comparison should use year_actual, the calendar year, not the ID. I keep the rest of the item construction as it is. To pin this down, I add to the existing year test: select 4040, open frm_main, load frm_remove through FORMS.load_form with the menu_year_remove name, and assert that the enabled flags are {True, False}, with the 2020 entry greyed. Since the test now opens a main form, its teardown switches from PROJECT.close to Workers.CloseMain(main).

In status_panel, toggling checkbox_all_years only writes PROJECT.properties.AllYears (and copies rows when it is on). Nothing marks the project dirty, so has_changes stays false. I call PROJECT.active_year.changed() right after setting the flag, so turning it off counts as a change too. In the switches test I save the project to a temp file first, so it starts clean. Then I toggle the checkbox and assert has_changes. The sleep of just over a second before toggling is probably needed because change detection compares timestamps at coarse resolution. That deserves a check.